TIFF drawings in the multi-drawing preview fail today. Their reference file is always named with a ".pdf" extension, so a downloaded TIFF is treated and opened as a PDF and shows no pages. A TIFF reference file should keep its TIFF extension so the preview recognises it and displays it.

The code builds the reference file name from a base name. The base name is the file name without extension, or else RECORD_NAME, or else RECORD_ID. It then appends ".pdf" to a non-empty base name for Hidden_PdfFileName. The multi-preview is moving to GP0004_TifPreview, and its page counting picks PDFium only when the extension is ".pdf" and otherwise reads image frames. For a TIFF record, the ".pdf" name sends the file down the PDF path, which probably yields zero pages.

The fix is to take the extension from DOC_KIND_KBN. When it is ".tif" or ".tiff", compared case-insensitively, I keep that value. Otherwise I keep ".pdf", so every other kind still maps to a PDF reference. An empty base name still gives null. The downloader probably writes to Hidden_PdfFileName, and that still needs a look to confirm it fetches the TIFF under this name. A test should check three cases: ".tif" and ".TIFF" keep their kind, another kind gets ".pdf", and an empty base name gives null.